Tests that call the helper that fires a shot at a placed block must pass themselves in as an extra argument. Without it, the score at the moment of the shot is never recorded, so score checks would read a stale value. The helper should record it on its own.

Shoot in GameTest is static. It waits for the current bullet to go and the next one to appear, places the prefab two units ahead of that bullet in the ship's lane, and waits until the block is no longer whole. Being static, it can only set the instance field scoreAtShot through an optional GameTest parameter. If a caller leaves that out, scoreAtShot keeps whatever value it had before, and the points assertion compares against a stale baseline. That is easy to get wrong, and PlayTests currently has to write Shoot("Block3", this).

The plain fix is to make Shoot an instance method, drop the test parameter, and always set scoreAtShot from GameManager.Instance.GameScore just before placing the block. Keeping it static with a required parameter would still be awkward. Every caller has to lose its second argument, including PlayTests, and other callers probably need a look. The existing ShotBlockShattersAddsItsPointsAndShowsItsLabel test should still pass, which confirms that scoreAtShot + 1000 matches the score after the shot.